Several activities attach inflated layouts to a ViewSwitcher through a redundant cast to ViewGroup. ViewSwitcher already is a ViewGroup, so the cast adds noise and probably triggers redundant-cast warnings. The wanted outcome is cleaner calls that behave exactly as before, applied consistently in this screen and the other screens that use the same pattern.

In this activity, both the initial setup and the configuration-change path inflate inner_asset_responses. Each then looks up the SwitcherMenu ViewSwitcher with FindViewById<ViewSwitcher>, casts the result to ViewGroup and calls AddView on it. The generic lookup already returns a ViewSwitcher, which derives from ViewGroup and inherits AddView, so the cast does nothing. I'll drop it at both call sites and call AddView on the lookup result directly.

The same idiom shows up across many screens and in the shared menu code, including RemoveAllViews calls and a TextView cast on a Button before SetText. I'll clean those up together so the codebase stays consistent, rather than adding a helper, because the direct call is already as short as it gets. Behaviour should not change. If the lookup returns null, the cast gave no protection before and the call still throws the same way. No new test is needed. Building without redundant-cast warnings and seeing the asset responses screen render, including after rotation, is enough.